The Contas a Pagar form's grid event handlers no longer compile against the current Brabevex grid component. The Fill, MountColumns and MountRow handlers for the Compromissos, Histórico, Impostos and Pré-Lançamentos Contábeis grids still pass their modified-rows, application-columns and modified-row flags in the old way, so the project won't build. Bring the handlers into line with the component so the form builds again, and keep the grids behaving as before: the same flags are reported, and the Impostos total and the accounting totals still refresh when they should.

Each grid on this form has three generated-style handlers. The Fill handler resets hasModifiedRows to false, then calls FillPre, Fill and FillPos on its grid component. The MountColumns handler resets hasAppCols and calls MountColumnsPre, MountColumns and MountColumnsPos. The MountRow handler resets modified, calls MountRowPre, MountRow and MountRowPos, and returns the ListViewItem. Today all three flags are out parameters, both in the handlers' own signatures and in the calls they make into the component.

The component's Fill, MountColumns and MountRowPre now take those flags by ref. Every other form I am updating makes the same switch at the same call sites, so this is a framework-wide signature change and not something local to this form. Passing an out argument where the method declares ref is a compile error, so this file fails until every call matches. There is a second reason to change the handler signatures as well. One of the other forms already declares dgBrabevexObjs_MountColumns with ref bool hasAppCols, which suggests the framework binds these handlers by name and expects the ref shape. I am changing the handler parameters to ref too, so they line up with that convention and can forward the variable straight to the component.

I considered keeping the handlers as out and only using a local temporary for the component call. That would compile, but it leaves these handlers out of step with the ref convention the other forms follow. It also risks a mismatch wherever the framework calls them through a fixed delegate shape. A direct ref pass-through keeps them consistent and keeps the code the same shape as every other form.

Semantics mostly carry over. Each handler still sets its flag to false before the try, so the component still starts from false whatever the caller passed in. That explicit reset now matters more than before. With ref, the compiler no longer forces the handler to assign the flag, and the incoming value would otherwise leak through. If an exception is thrown partway, the flag keeps whatever the component last wrote, or false. The catch blocks only look at this.Thread.Exception.Number, so nothing there depends on definite assignment. The dgImpostos_Fill follow-up recomputes the total only when the withheld taxes changed. The dgPreLancamentosContabeis_Fill follow-up refreshes the accounting totals after FillPos and skips that when no accounting control exists. Both still run after the component has written the flag, so they should behave as before.

The file also imports Brabevex.Context, which this form no longer needs, so I am dropping that using. Before removing it I still need to confirm that nothing left in the file resolves a type through that namespace. The same out-to-ref switch has to happen on every other form that hosts a Brabevex grid. The calling side in the framework must pass an initialized variable, and that still needs a look.

For verification, the build is the first check. Beyond that, a test should pin down four things. Filling a grid with no edited rows reports hasModifiedRows as false. Filling one with edited rows reports true. MountColumns reports application columns exactly when the grid defines them. A MountRow on an unchanged row leaves modified false even when the caller passes in true. For Impostos, the total should recompute only when the withheld taxes change. For Pré-Lançamentos Contábeis, the totals should refresh after a fill when the accounting control is present.